Two failures leave things stuck. If saved gift data holds the sent-gift, claimed-gift or player-independent sent-gift records as the wrong collection type, reading them throws, so the player can neither send nor claim gifts. A cloud request whose routine throws never finishes, so callers wait forever. Wrongly typed gift records should be replaced with empty ones, and a request whose routine throws should still end.

The claimed-gifts, sent-gifts and player-independent sent-gifts getters already check both that the key is missing and that the value has the wrong type. In either case they call Add. When the key exists with, say, a List where a Dictionary is expected, Add throws because the key is already there. Assigning through the indexer covers both cases and replaces the bad entry with an empty collection, which is what the condition always intended. The comment that describes the throwing behaviour has to become a description of the replacement. A test should seed all three keys with the wrong types, then check that a send succeeds, that the same friend is then blocked, and that a claim returns one gift.

In the request wrapper's Routine, OnRoutineCompleted and the clearing of _isRunning only run after MoveNext returns false. An exception from the inner routine skips both, so keepWaiting probably never turns false. Iterators allow try/finally around a yield, though not catch, so I wrap the loop in finally. Completion is then reported and the flag cleared on normal and abnormal exits alike, in the same order as before. A test should run a routine that yields a result of the wrong type for the request, advance a few frames, and assert IsDone.